When a friend accepts a network invite, the invite panel's wait for the remote player stops too early. It should wait until the remote player's badge data has actually arrived and they are in the Menu scene. Only then can the co-op session continue reliably.

The coroutine in UIPanelNetworkInvite polls two flags every frame. The first is badgeDataReceived, which today is set when LastReceived.RemotePlayerBadgeData.TickNumber equals zero. That is the wrong way round: a zero tick means nothing has arrived yet. So the flag is true from the first frame, before any badge packet comes in. The loop also runs only while neither flag is true (the condition uses &&), so the first true condition ends it. Taken together, the wait ends at once and never waits for the remote player's badge or scene.

The fix is to flip the tick test to != 0 and to loop while either flag is still false. The loop then exits only when both the badge and the Menu scene state are in. One case still needs a look: if the remote player never reaches the menu, the loop spins with no timeout, and I'm not adding one here. A test should have a friend client send only SceneState and check that the panel keeps waiting. It should then send badge data with a nonzero tick and check that the flow moves on.